The generated scene scripts for the lake house basement call Play on every sequence variable through an explicit cast to ISequence. This makes the code noisy and harder to read or review. The wanted outcome is for these scripts to call Play directly on the sequence variables. Null checks, fallback paths and callbacks must behave exactly as before.

Each sequence variable in this diagram is first checked against null. If it is present, it is cast to ISequence and Play is called, either with a completion callback such as point_11ef4f81_b002_45be_86cd_e3b267553a7c_After or with null. If it is null, the code logs "Play Sequence: null sequence" and runs the fallback step at once, so the chain does not stall. The cast does no work that the logic needs. It only clutters every call site, and the same pattern runs through the other basement diagrams. So I want to drop the cast everywhere and call Play on the variable itself. I will keep every argument, null check, log message and else branch unchanged.

This only compiles if the declared type of these scene variables exposes a Play that takes a SequenceEnded callback. I need to confirm that before I strip the casts. If Play is an explicit interface implementation, the direct call will fail to compile. Some files compare through (object), and that guards against an overloaded == operator. I leave those comparisons alone, because this change is only about the call syntax. A test should confirm that each chain still reaches the same next point. It should cover both cases: when the first sequence is null and when the second is null.